The server-side scouting session code is hard to follow because its names don't match what the values are. In the packet and reply helpers and in the session-opening path, the request's ticket number is just called `id`. That is easily confused with the owner's entity id and with the spirit's entity id that travel in the same calls. The vector filled in by the snake spawn call is called `position`, but it holds a direction. One conversion also carries a redundant cast. I want these names to say what they mean, with behaviour staying exactly the same.

Right now `Packet` and `Reply` take an `int id` and pass it as the id argument of `NetPackageAddRemoveBuff.Setup`. `Open` receives the same number and stores it as `Session.Ticket`. It then echoes it back in the `Ready` reply alongside `spirit.entityId`. So within a few lines, `ownerId`, `id` and `snakeId` all sit together as plain ints. Only one of them is a ticket, and the session field already calls it `Ticket`. I'll rename the parameter to `ticketId` in `Packet`, `Reply` and `Open`, and at every use inside them, so it lines up with the field.

In `Open`, the out argument to `SnakeMode.Spawn` is declared as `Vector3 position`. Inside `Spawn`, the value it fills probably comes from `FindFreeSpot(world, owner, out direction)` and is used to compute a yaw with `Quaternion.LookRotation`. That makes it a facing direction, not a location. The name is also a trap, because the session's `Position` is actually taken from `spirit.position`, not from this variable. A reader could easily think the out value was meant to be stored. I'll call it `direction` and leave it otherwise unused, as it is now. I considered dropping the out parameter from `Spawn`, but other callers may rely on it, so a rename is the smaller step.

In the pose handler, `new Vector3(data.x, data.y, data.z) / (float)Scale` carries an explicit cast. Unity's division operator takes a float divisor. If `Scale` is an integer constant, it converts implicitly, and if it is already a float the cast does nothing. Either way the quotient is the same, so I'll drop the cast. I should still confirm the type of `Scale` while editing, to be sure no integer division sneaks in elsewhere. The credit logic and the NaN/Infinity guard on `yaw` stay untouched.

Other spots in the project have the same kind of vague short names: `created`/`r`/`b` in the snake placement code, unnamed tuple items in the model tweak cache, `a` in the bite targeting and slide zoom, `held`, `uiforPlayer`, and `height` where a scale is meant. I'll clean those up in the same pass so the naming is consistent. Each of them should be a pure rename with the values unchanged.

Nothing here should change behaviour. Callers of `Reply` that pass the ticket positionally don't need edits, and none appear to use named arguments. The check worth making is an end-to-end session open. The `Ready` reply should still carry the same ticket number the client sent and the spirit's entity id in the x component. The stored `Session.Ticket` should match too. A pose packet should still decode to the same world position as before.